Importing a previously exported settings file into the Preferences dialog is not a full restore. The dialog keeps showing the Outlook profile that is configured now instead of the one in the file. The exported web service password is dropped when the user clicks OK, because the dialog only shows it masked and saving keeps the old password. The password box also displays typed passwords in plain text. After an import and OK, the exported profile should be selected, the exported password should be the one stored, and the password field should mask its input.

When the presenter loads settings into the view, it picks the profile through view.FindProfileIndex(). That method calls comboBoxProfiles.FindStringExact(ConfigSettings.MAPIProfile), so it always looks up the profile that is saved now. At startup this is the right answer. During ImportSettings, the settings object holds the imported values, but the lookup still uses the live configuration. That is why an exported "work" profile comes back as whatever is configured, such as "home". I'll change FindProfileIndex to take the profile name as a parameter. LoadSettings will pass settings.MAPIProfile, so whichever settings object is being loaded decides the selection. Because FindStringExact ignores case, a stored "work" still matches a "Work" profile key.

The password problem comes from the masking scheme. LoadSettings writes "**********" into the view when the stored password is non-empty. SaveSettings skips any value containing "***" so the mask is never saved as the password. After an import the view holds the same mask, so OK keeps the old password and the exported one is lost. I could write the real password into the box, but that breaks the rule that the password is never shown. Instead, the presenter will remember the imported password in a field when ImportSettings runs. In SaveSettings, if the box still contains the mask and an imported password exists, it stores Utils.Decrypt(importedPassword). If the user types a new password, that value still wins, since the plain-text branch runs first. I believe the exported value is stored encrypted, which is why Decrypt is needed. I should confirm that against the export code. The comment beside the mask text must also describe this second meaning, because the "***" substring now has two uses.

Separately, textBoxWebServicePassword has no PasswordChar. I'll set it to '*' in the designer so typed characters are hidden.

There is a trap for the test: the importing field lives on the presenter instance. The old test built a separate PreferencesPresenter to call ImportSettings. The OK button saves through the form's own presenter, so that import would never reach the save. The test therefore needs the form's private "presenter" field, taken through reflection, and must import through it. The dialog's other edits to ShowSettingsExport and ShowSettingsImport only wrap the file dialogs in using blocks. Import already goes through presenter.ImportSettings, so real users hit the same path.

The test should create Home and Work keys under the Outlook profiles registry path so the combo box has entries. It should export with transport "webserviceclient", password "exported" and profile "work". Then it resets and sets "home" and "changed", shows the form, and imports through the form's presenter. After import it asserts the company, the validation flag, the enabled Apply button and ProfilesSelectedText "work". After OK it asserts the form closed and ConfigSettings.WebServicePassword equals "exported". Registry keys and the temp file must be removed in a finally block so failures don't leak state. I'll also add an assertion in the existing OK-button test that the password box's PasswordChar is '*'.